Keys in the looped cache cluster do not map to the same server across processes or restarts, so a value written by one instance can't be found or deleted by another. A rare hash value can also crash the lookup. Deletes also always report success, even when the server fails.

Today `getSingleClient` picks a server with `Math.Abs(key.GetHashCode()) % _LoopSet.ServiceContent`. `string.GetHashCode` is not promised to be stable across processes; on newer runtimes it is seeded per process. So every app instance, and every restart, can route the same key to a different server. There is also a latent crash: `Math.Abs` throws when the hash is `int.MinValue`. I'll replace it with a small private deterministic hash over the key's characters (seed 23, multiply by 31, unchecked). I'll mask the result with `0x7FFFFFFF` rather than calling `Math.Abs`, so it is never negative and never throws.

A null key still throws, as before. Existing cached entries will move to new servers once, which is probably acceptable for a cache. Separately, `Delete` ignores what `client.Delete(key)` returns and always returns true. I'll pass that result through, but I still need to check that `SingleServer.Delete` returns a bool with that meaning. Tests should pin the exact server index for a known key, and check that a server-side delete failure gives false.